When TB_DBVERSION is missing and the SQL Server turns out to be an old version, the version-detection path fails. It tries to save a version of Other, which has no stored name, and throws. Detection should succeed for old servers and simply skip persisting the version.

Right now, when TB_DBVERSION isn't available, the code builds a SqlServerDatabaseInfo from the connection and calls GetDatabaseVersion. If IsOldVersion is true, it sets version to Version.Other. The method then sets versionRead and always calls SaveVersion(false). The existing comment already admits the problem: ToString throws on Other, so SaveVersion fails on this path. An old server therefore breaks detection entirely instead of just being reported as Other.

The smallest fix is to guard the call and save only when version isn't Other. I'd rather not teach ToString or SaveVersion to handle Other, because Other has no name worth storing, and writing some placeholder would mislead later reads. versionRead stays true, so the in-memory value is still used. I'll rewrite the comment to state the new behaviour. A test should check that an old server comes back as Other without throwing and that nothing gets written, and that newer versions are still saved.